The phone controller's hover and hand-rotation code is hard to read. A local that tracks whether the cursor is over the phone body is named isHoveringOS, but it has nothing to do with an operating system. It also sits right beside an isHoverPhone state and a "isHoveringPhone" watch label. The rotation math uses opaque names like p2 and q2, and a few helpers store a value in a temporary only to return it on the next line. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour.

Each frame, the update path calls CheckIsHoveringPhoneBody and stores the result in isHoveringOS. It passes that value to the "isHoveringPhone" watch and feeds it into isHoverPhone.Change, together with the negated button hover. It then uses it again to decide whether the blur stays in focus. The name is misleading: it reads as if it were about the phone's OS screen, while the watch label says "phone" and the called method says "phone body". Renaming it to isHoveringPhone makes the local, the watch label and the method agree. The comment above the Change call already explains that hovering a button counts as not hovering the phone, so with the rename it reads cleanly.

In the hand-rotation code, p2 is the world point the hand should look toward. It is the perspective cursor position at the hand's depth, pulled back by mouseHoverDistance and shifted right by phoneRightTilt. q2 is the rotation that faces that point. I'll call them lookTarget and lookRotation. That way the final Quaternion.Lerp between the rest rotation and the look rotation, weighted by rotatingScale, says what it blends. GetHandWorldPos and GetLookQuaternion each put a value in a temporary and return it straight away, so I'll return the expressions directly. I'm keeping the deltaZ local in GetHandWorldPos because it names what handOriginLocalPos.z means there. I'm not restructuring the hover logic itself, for example by folding the button check into CheckIsHoveringPhoneBody. That would change what the "isHoveringPhone" watch reports and what decides the blur. The aim here is naming only.

The edge cases are about not changing semantics. The blur's inFocus still uses the raw body hover, buttons included, OR'ed with isExclusiveWatching.Curr. The isHoverPhone state still excludes buttons. I must rename every use of the old local so neither expression silently changes. All the uses are inside this method, so nothing outside the method depends on the name. The rotation locals are also method-local.

Alongside this, another phone-related class calls StartCoroutine through an explicit (this as MonoBehaviour) cast in two places. That cast is probably unnecessary, so I'll simplify those calls in the same pass, passing the same Resume delays. There is no new behaviour to test. What a check should pin down is that toggling the interactable and the blur level still happen as before when the cursor moves over the body, over a button, and off the phone, and that the hand still turns partway toward the cursor.